The communication layer has no way to report a restored TCP/USB link, a date/time result on a TCP connection, or that live data may now be started. Its flow has no steps for choosing a target, waiting, the form closing, or leaving communication. These are needed for the new connection handling.

There are two enums in the ZendeZo.Communication namespace. The first is a set of status codes. It has Connecting_MultipleIpEndPoints at 205, LiveData_Enabled at 800 and TransferDone at 802. The second is a set of communication steps. It runs Select_Connection at 500, StopPoll at 600 through ViewLiveData at 603, then Idle at 605, Restart at 606 and Stop at 607. The other code needs to report a TCP/USB connection that is restored and a date/time event on TCP. It also needs to report that live data can be started. In the step enum it needs a target-selection step, a delay step, a step for when the form closes, and a step for exiting communication. The gaps at 206, 207, 801, 501 and 604 fit these, so I fill them. The new closing steps go after Stop at 608 and 609, which keeps every current value the same.

Other code probably switches on these values or keeps them, so keeping the existing numbers matters more than grouping the members neatly. The names FormtClosed and ExitComunication are misspelled. Callers will use them as written, so I should confirm that spelling before other code depends on it. The state machine and the status handlers that use these members still need a look. A test should check that each existing member keeps its number and that each new member has the value given here.